When the native side of OdTvImportPropertiesLoader.getProperties fails, the managed wrapper ignores the error and hands back a map as if the call had worked. A native failure should surface as a .NET exception to the caller, the way other wrapped calls report errors.

At the moment getProperties passes the pointer returned by TV_Visualize_GlobalsPINVOKE.OdTvImportPropertiesLoader_getProperties straight into a new std_map_OdString_OdString that owns its memory, and returns it. If the native code raises an error, the SWIG interop layer stores it in SWIGPendingException. Nothing here reads that state, so the exception is dropped or turns up later at some unrelated call. The caller then gets a map that may be empty or invalid.

I will follow the usual SWIG pattern. The wrapper builds the map into a local, checks SWIGPendingException.Pending, and throws the result of Retrieve() before returning. Wrapping the map first means its owned native memory is under managed control before the throw. I should probably also look at the matching SWIG interface, probably an exception typemap, so that a regenerated wrapper keeps the check. A test should force a native failure in getProperties and confirm the exception is thrown right at that call.